MatVal exposes its cell accessors twice: the readable GetAt/SetAt and GetLinear/SetLinear, plus forwarding methods with long, unclear names that do the same thing. Most element-wise routines (inverse trig and hyperbolic functions, binary cell-by-cell operations, reallocation and mapping helpers) call the unclear names, so they are hard to read, search and step through. The class should expose one readable name per cell read and cell write, with every caller using it. Results, loop order and error behaviour must stay exactly as they are.

Today, in the routines for asin, asinh, acos, acosh, atan, atanh and the two-argument element-wise operations, each walks the columns in Ti1 and the rows in Ti2. Each cell is read with get___nd4735e3a265e16eee03f5971(Ti2, Ti1) and written with set___nd4735e3a265e16eee03f5971(Ti2, Ti1, value). Non-numeric and non-matrix cells raise "must be a scalar or a vector" and return Res early. Inside MatVal those methods only forward: the getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). There is a matching pair for linear access that forwards to GetLinear and SetLinear.

So the problem is not behaviour but naming. Each access pays one extra call, and the code reads as if some different operation were happening. I want a single name per operation. Then a search for GetAt finds every two-dimensional read, and the class surface stops carrying two names for the same thing.

I have two options. I could keep the aliases and mark them obsolete, or rename the real methods to something in between. Both keep the duplication. Since the aliases carry no logic of their own, the cleaner path is to drop all four from MatVal and point every caller at GetAt, SetAt, GetLinear and SetLinear directly. The argument order stays as it is: row first, then column, so (Ti2, Ti1) stays (Ti2, Ti1). That matters because GetAt computes i + m_offset + j * Data.RefCount and SetAt goes through Index(i, j). Swapping the arguments would quietly transpose results. In the two-argument loops I keep b read before a, as now, though both reads come before any type check anyway. The early-return error paths are untouched, so a failing cell still leaves Res in whatever partial state it has now.

Removing the members turns every remaining use into a build error. That is useful, because the compiler lists what else has to change. Callers in this file and many others need the same rewrite: the pairwise combiner, _sym_realloc, the mapping helpers, the unsafe Module1 routines and the larger vr_mdef mapper. I also need to look for uses of the linear alias get___n6b86b273ff34fce19d6b804e and its setter, probably in slicing or flattening code, and move them to GetLinear/SetLinear. The indexer this[int, int] and aref_2 already call GetAt and need nothing. Anything outside the solution that links against MatVal by the old names would break. I should check whether such a consumer exists before removing the members rather than assuming there is none.

There are edge cases, though the semantics cannot change. An empty matrix with zero rows or columns still skips the loop body. A nested MatVal cell still goes through the vector branch. The setter in the indexer wraps values through AsCell, but SetAt does not. The old alias called SetAt directly too, so nothing gains or loses wrapping. I have to be careful not to rewrite any call site as the indexer for brevity, since that would add AsCell.

For tests I want element-wise outputs pinned on non-square and offset (sub-view) matrices for at least one unary function and one binary operation, checking values and positions cell by cell. That catches any accidental row/column swap. There should also be a mixed-cell case: a scalar beside a nested matrix, and a cell of the wrong kind that triggers the error with argument index 1 or 2 as today. Beyond that, a clean build of the whole solution confirms no caller still uses the removed names.